Customer addresses are split across Address1, Address2, City, State and Zip. Saving and displaying a customer should use one free-form address field instead, so that addresses in any country's format fit without being forced into US-style parts.

The save routine in the GUI copies the current customer into tmpCustomer field by field, after updating the tree node caption when the company name changes. That copy includes Address1, Address2, City, Zip and State. The Customer type is moving to a single AddressInfo property, so those five assignments will no longer compile. The save path has to move the one address value into AddressInfo. The edit form only has currentCustomer.Address1 as its address source, so I map that to AddressInfo. Address2, City, Zip and State are dropped from the copy. Country stays a separate field because it is still picked from the country list.

The control that fills the form already loads customer.AddressInfo into _txtAddressLine1 and no longer fills Address2, City, Zip or State. The binding object behind currentCustomer probably still has those members. I still need to check whether they, and the persistence layer, should be trimmed too. Existing records probably need their old parts merged into AddressInfo. A test should check that saving writes the entered address into AddressInfo and that the other copied fields, such as Email, Notes and IsEnabled, still come through unchanged.